The default e-mail server cannot be reached from shared code without building a new one. Its per-message send method also has an empty body, so nothing ever goes out over SMTP. Callers such as the scheduler's notice mail and the statement mailer expect their messages to actually be delivered.

Today DefaultEmailServer has no shared instance. The scheduling code already calls DefaultEmailServer.getInstance().sendEmail(...), which fails to build. I'll add a lazily created static instance returned from getInstance. It is not locked, so two threads racing on first use could each create one. That costs at most a spare object, since the class keeps no per-instance state that must be unique, as far as I can tell. Separately, sendEmailMethod is empty. The public sendEmail probably funnels down to it, so every message is silently dropped.

The fix is to build an SmtpClient with the existing createSmtpClient helper, using the server, credentials, security mode and timeout passed in. I then send the message produced by constructMailMessage with the attachment directory. The client sits in a using block so it is disposed even when Send throws, and errors still propagate to the caller for logging. A test should send through a local SMTP listener and check the message arrives with its subject and body. It should also check that getInstance returns the same object twice.